The update screen can only update the application itself. It always names the app in its messages, and after a skip or a failed download it always goes to the same fixed places: the DLC page or the start page. We now also need to update the launcher through this screen. That update must show its own name and return to a caller-chosen screen. Its size is not known in advance, and with no expected size the screen currently downloads nothing. Existing app updates must behave exactly as they do today.

Today UpdateApp takes a url and a size string and parses the size into expectedSize. A failed parse leaves it at 0. Both the query message and the progress message format Config.AppName into the text. When the download thread is stopped and the screen moves on, it shows DlcPage if Styx.RequiresDlcDownload is set and otherwise takes its fixed fallback. When the download hits problems it shows the error Message with StartGame.Instance as the next step. Everything about what is being updated and where the flow goes next is hard-wired to the game update.

The launcher's own update breaks this in two places. First, its size is unknown, so expectedSize is 0. The download loop only runs if `this.expectedSize > localFile.Position`, and with 0 that is never true, so nothing would be fetched. Second, the launcher update sits in a different part of the start flow. Going to DlcPage or StartGame afterwards would be wrong for it; it needs to hand back to whatever screen started it.

I'll add a second constructor that takes a title and a continueControl. The existing two-argument constructor will chain into it with Config.AppName and null, so current callers keep their behaviour unchanged. Both message formats use the title instead of Config.AppName. Where the screen moves on, a non-null continueControl comes first, then the old DlcPage branch and the rest. The error Message continues to `continueControl ?? StartGame.Instance`. I prefer this to a separate launcher-update screen because the download, resume and progress logic would otherwise be duplicated. For the size, I'll treat 0 as "unknown, download anyway" rather than requiring a size. A nonzero expectedSize keeps the existing resume check. I'll also move the click body into a protected Install(). The launcher flow will probably want to start the download without a click, from a subclass or similar.

For edge cases: a size string that doesn't parse now also counts as unknown and downloads, and that is acceptable. With size 0, an existing .partial file is opened in Append mode, so the download continues from its end. Whatever validation or progress handling depends on expectedSize after the loop still needs a look to confirm it copes with 0. The callers that build the launcher update with the new constructor, and the screen they pass as continueControl, live elsewhere and must be wired up there.

Tests should pin down a few things. The two-argument constructor still shows Config.AppName and keeps the DlcPage and StartGame paths. With a continueControl, both a skip and a download error lead to that control. A custom title appears in the query and progress texts. An expectedSize of 0 still downloads, while a nonzero size already reached by the partial file still skips the fetch.